GameplayMgr still reads and writes the credit player data through its own old access path. The rest of the game now goes through the shared data handler. Startup's login check and the saved WeChat id must use the same credit data everyone else sees, so login and persistence stay consistent.

GameplayMgr decides at startup whether to stop at the login panel by checking whether CreditLocalData.data.userId is empty. After a WeChat login it copies the id from PlayerPrefs into CreditLocalData.data.wechatId and marks it dirty. The login panel, DrawMgr and the daily task data all reach the credit data through DataClassHandler<CreditLocalData>.data. The old static path is probably gone, or at least no longer the instance that gets saved, so GameplayMgr would either fail to build or read a different object than the one the login flow fills in.

The direct fix is to switch both spots to DataClassHandler<CreditLocalData>.data and keep the logic as it is. I won't add a local wrapper, because every other caller already uses the handler directly. I still need to check for any remaining uses of CreditLocalData.data elsewhere. A test should cover the guest login path. Without ticking the agree toggle, the tap must not open MainPanel. With the toggle ticked, userId is filled in, MainPanel appears and the login panel closes.